The black hole view code in Battle.Weapons uses placeholder local variable names: `num` for the loop counters over the particle systems, `componentInChildren` for the tutorial arrow control, and `component` for the color tweener. These names say nothing about what the variables hold, which makes the particle scaling, the quest marker naming and the color setting harder to read and review. The wanted outcome is descriptive local names that state each variable's role. Behaviour must stay exactly the same: the same particle sizes, the same showable names, and the same error logging.

The view caches its child ParticleSystems and records each one's startSize into _particlesStartScales. It steps through the array with a foreach and advances a separate counter called `num`. When it is resized, it walks the same array the same way. It clears each system and sets startSize to the cached value times _radius divided by _defaultRadius. Because the foreach and the counter must stay in step, the counter's name matters. `num` hides that it is an array index, so I'll call it `index` in both loops.

Further down, the code that creates a quest marker fetches a TutorialShipArrowShowableControl and names it "QUEST_PORTAL_" plus the current _questMarkerViews.Count. The local holding that control is called `componentInChildren`, which only repeats the method name. I'll rename it to `arrowControl`. SetColor fetches an EffectColorTweener into `component`, logs an error if it is null, and otherwise forwards the color. `colorTweener` says what it is. The class already has a field named _colorTweener, and the underscore keeps the two apart. Still, I'll check that SetColor really wants the freshly fetched component rather than the field, and leave that logic as it is.

I could also turn the foreach plus counter into a plain for loop, since that would drop the manual increment. But that changes the loop's form, not just its names, and this task is purely about readability of names. So I keep the structure and change identifiers only. Every change stays local to one method, so no other code depends on these names and nothing elsewhere needs updating. I'll keep the existing comments, including the note about the radius scaling and the note that markers are numbered by the count before they are added. They still hold true.

A test of behaviour would pin down three things. Resizing with a radius of half _defaultRadius should halve each start size. Markers should be named QUEST_PORTAL_0, QUEST_PORTAL_1 and so on, in creation order. SetColor on an object without an EffectColorTweener should still log the error. Any of these would catch an accidental logic change during the rename.